Several PlayMaker actions take their input from a PlayMaker array, such as Steam achievements to award or the key lists for the publisher and title data requests, and these actions fail even when the array holds exactly the right items. Instead of sending the request, they throw straight away in OnEnter. Array values filled in the editor or at runtime should reach PlayFab whenever each element is of the right type. A mistake should only raise an error when an element really is of the wrong type. As things stand, the actions cannot be used with ordinarily filled arrays.

Today OnEnter turns `achievements.Values` into a WeltaLin AwardSteamAchievementItem array with an `as` cast to that array type. The three key-list actions do the same with `Keys.Values as string[]` before building a List<string>. An `as` cast to an array type only succeeds when the array object's own runtime type matches. Values is probably stored as a general object array, so the cast gives null even when every element is the right wrapper or string. After that, `items.Length` throws, and `new List<string>(null)` throws for the key lists. The doc comment on the achievements action says as much, but it treats the failure as a wrong element type rather than a wrong container type.

The fix I want checks and converts each element rather than the container. For the achievements I'll use `Cast<WeltaLin.ServerModels.AwardSteamAchievementItem>().ToArray()`, which keeps `items.Length` and the index loop as they are. For the keys, `Cast<string>()` can go straight into the List<string> constructor, so no extra array is needed. I prefer this over a hand-written loop with per-element `as`, because that would hide bad elements as nulls. With Cast, an element of the wrong type throws an InvalidCastException at the point of conversion. The doc comment should then say the cast throws, not that it gives null and Length throws. This file needs System.Linq in scope, which still needs a look. The other actions that convert wrapper arrays get the same treatment.

On edge cases, an empty Keys array still skips the conversion because of the `Length > 0` check, so Keys stays null, which the tooltip treats as asking for all keys. Null elements pass through Cast for reference types and would fail later when the wrapper is read. Tests should check three things. An object-typed array of valid wrappers produces a request with the matching items in order. A string key list arrives intact. A mixed-type array throws.